SavePrivateIniXMLFile, SaveDrawing and the command-line checks in SetupHelper return their error or result value through an output parameter. That parameter should become pass-by-reference throughout, and every caller, including the two save calls here, must compile and behave as before.

Both calls here save the full data set with DAT.A.SaveSections.ALL. One writes to DateiName and the other to DefaultFile, after creating the directory if it is missing. Each passes Error as an out argument, and the comment says the code is not examined here. Once the parameter becomes ref, these call sites must say ref or they fail to build. The call shape stays the same, so the only change is the modifier keyword. I am not wrapping the old out signature in an overload. That would leave two conventions in place, and the goal is one uniform form.

The catch with ref is definite assignment. Error has to be assigned before either call, and I still need to check its declaration in this method. In the test file, fehler now starts as "" or 0 for the same reason. With ref, the callee is also no longer forced to write the value, so a path that skips setting it leaves the caller's prior value. Nothing reads Error here, so that is harmless. The MiscTests round-trips for SaveDrawing and the ini file should confirm that saving still succeeds with initialized arguments.